When a plot transform rotates or scales, the empty distribution grid built for it is wrong. Only the extents' centre is mapped, so the box keeps its original size and orientation and fails to cover the transformed points. The grid should bound the points as they are actually transformed.

GenerateDistributionEmpty inverse-transforms only extents.Center through plotParams.Af. It uses the displacement of the centre as a plain shift on MinExtents and MaxExtents, then takes the per-axis min and max in X and Y. That is correct for a pure translation. Under a rotation or scale the real footprint of the points changes shape and size, but the grid stays the same size as before, so points fall outside it or it is too large. The fix is to inverse-transform the whole box, all eight corners, and take the axis-aligned bounds of the result. Building a Box from extents and applying an Affine made from Af's MatrixInverse and MatrixForward does this. The sibling constructor in the other distribution class needs the same treatment, and so does the data-model version, which loops over the corners by hand.

Edge cases are a pure translation, which should give the same result as before, and a 90° rotation about Z, where width and height swap. A rotation out of the plane can make a flat box gain X/Y width from its Z extent. A zero-width result still divides by zero when the height is computed from the aspect ratio; the comment about that stays. A test should pin the 45° case: for a square, the bounds grow by √2.